The card status test checks only that the host is asked to open StatusDisplay.dll and that it reports it cannot load it (job 4). Nothing checks job 6, that pressing F1 on that page starts the help viewer on the user guide with the localized help text. The test should cover both.

Today the test in MAT.Tests calls "Status" with "03" on the page, pumps the host for 300 ms, and asserts that a host message ends with "\nStatusDisplay.dll". That covers only the job 4 path. Job 6, F1 bringing up help on the same screen, has no check. A regression there, such as a wrong document path or an unlocalized caption, would go unnoticed.

I'd rather extend this test than write a new one. The same gui setup already puts the page in the state where F1 matters, and StationCopyTests already has an F1 helper I can reuse. So I add one assertion that F1(gui) contains "help/USERGUID.PDF " followed by Local("HELP000"). I also rename the test and update its comment so both jobs are named. Using Contains keeps the check from depending on any other output the helper returns. It pins both the document path and the localized key.